The generated resource ID class still declares IDs for `cardView`, `layCardView`, `progressBar` and `txtUnitName`. Those views no longer exist in the layouts. The class should list only the IDs the layouts still define, so that stale references fail at build time rather than at runtime.

This nested class in the PelteLin namespace mirrors the aapt-assigned view IDs. It still carries `cardView` (0x7f0a5007), `layCardView` (0x7f0a5008), `progressBar` (0x7f0a3002) and `txtUnitName` (0x7f0a301e). The matching views have probably been taken out of their layout XML in the other files being changed. While these constants remain, C# code that calls FindViewById with them still compiles and then gets null back. The neighbouring IDs keep their values, so deleting the four entries renumbers nothing, and the remaining constants stay consistent with the resource table.

I would rather regenerate the class than hand-edit around the problem, but the result should be the same set of deletions. Before I drop them I need to search for any code still referring to `Resource.Id.progressBar`, `txtUnitName`, `cardView` or `layCardView` and remove or rework those calls. Otherwise the build breaks. A clean build is the main check. A quick launch of the affected screens would confirm that no view lookup returns null.